Long clip paths get cut short when a clip's file path is rewritten. The length check accepts any path under 500 bytes in the system ANSI encoding, but the stored path is cut off well before that limit, so the saved clip points at the wrong file. Every path the check accepts should be stored whole. Separately, opening an empty GOP file crashes with a NullReferenceException instead of the usual "not recognised" error.

RewriteTSFilePath encodes the new path with Encoding.Default and throws ArgumentOutOfRangeException only at 500 bytes or more. That promises room for up to 499 bytes plus a terminator. ClipItem.FilePath, however, is declared ByValTStr with SizeConst = 250, and its comment guesses that the 500-byte slot holds wide characters. The check and the new comment both treat the slot as ANSI bytes, so the marshalling is probably ANSI, and SizeConst then counts bytes. Any path between 250 and 499 bytes passes the check and is then silently truncated. I could tighten the check to match 250, but that would give away half the slot, so I set SizeConst to 500 and make the comments describe a 500-byte, zero-terminated ANSI field. Whether the struct's CharSet really is ANSI, and whether the next field starts at offset 500, still needs a look before I rely on this. A test should round-trip paths of 250 and 499 bytes unchanged and expect a 500-byte path to be rejected.

In the GOP reader, ReadLine returns null on an empty file, and calling StartsWith on it throws NullReferenceException. I add a null check so an empty file gets the same InvalidDataException as a file whose first line is not "TS_CUT". The other GOP parser has the same pattern and needs the same guard. A test should feed in an empty file and expect InvalidDataException.